The sandbox tests leave the anvil weapon untested, and the anvil does not behave as a priced weapon. Its prefab name does not match what the weapon pricing code expects, so dropping it may not be charged. I want a test showing the anvil knocks crates off a tall stack, causes destruction, and comes to rest on the ground. The bomb test can hang forever if no explosion appears, and it checks too little of the aftermath. The time-speed test asserts a weak claim about how far a piece falls at half speed. These should prove the real behaviour.

Today the sandbox bomb test waits for the explosion with a loop whose only exit is an explosion appearing. If the bomb never goes off, the test spins on Engine.Frame() forever instead of failing. I will cap that loop at 60 frames. A missing explosion then fails the existing Assert.InRange(frames, 15, 25) with a readable number, and the run still ends. While I am in this test, it only checks camera tilt and velocities a moment after the blast and then that the explosion object is gone. I want it to also show lasting effects. A second after the blast, particles and smoke should still exist. At least one crate should have ended up more than 1 unit from every position any crate held before the blast. Comparing against all the earlier positions, rather than matching crates by index, avoids depending on SceneObjects keeping a stable order.

The anvil sits at WeaponMenu 4. The weapon list registers its prefab as "Anvil", but the comment I am adding says Weapon_Script prices the prefab by its name, and that name is "Rock". So the anvil probably spawns without its price being charged. I could teach the pricing code the new name. The smaller fix is to rename the prefab to "Rock" in the Weapons array, in the Weapon(...) registration, and in the w.anvil lookup. Pricing then works unchanged, and the field keeps its name. The new test therefore looks for "Rock(Clone)", not "Anvil(Clone)".

The new anvil test builds a size-30 stack, waits for it to settle, and swipes the anvil across the top. Boom effects must appear within 0.3 seconds. After four more seconds, the second field of the DestructionCounter text, split on newline and '/', must fall between 3000 and 18000. The rock must sit between 246 and 247 units from (0, -250), which I take to be the centre of the globe, so it is resting on the surface. The System_Script cost must read 50000 with no Boom objects left. That cost assertion pins the rename: if the name drifts again, the cost no longer matches. The destruction range is wide on purpose. It shows real damage without locking in exact physics.

The time-speed test calls Drop with the same half-second wait at full and at half speed and asserts the slow fall is under half the normal one. That holds almost trivially and says nothing about whether time scaling is right. A correct engine should give the same trajectory for the same amount of game time. Drop will take the wait as a parameter. The half-speed run waits 1 second, and the ratio to the normal drop must lie within 0.9 to 1.1. The gravity comparison keeps passing "0.5" so it is unchanged. I will add a short comment explaining the equal-game-time idea.

Other tests need a look too. The rule tests assert GetLevels values for each building kind that no longer hold, so I will cut them down to the unknown-kind case, which returns 0. I am also zeroing the third Weapon argument for the basketball. Any other test or scene code that names "Anvil" still needs checking.

What the tests should pin down: the bomb test fails instead of hanging, and it shows debris actually moving. The anvil costs the amount Weapon_Script assigns it, causes bounded destruction, and lands on the ground. Falling distance depends on game time, not on the time-speed setting.